When someone connects to a Vice City server for the first time and no game path is stored yet, the browser asks for the GTA:VC folder and saves the path to gta-vc.exe in the registry. That path is built by gluing the chosen folder and the file name with a backslash, so a folder that already ends in a separator, such as a drive root, gives a malformed path. The GTA III path has the same problem. Both stored paths should be well formed whatever folder is picked, and the first-run Vice City prompt should be covered by a test.

Today, when no executable path is stored, the connect code in the main form reads folderBrowserDialog1.SelectedPath and writes "gta3_exe" or "gtavc_exe" under the registry key as the folder plus "\\gta3.exe" or "\\gta-vc.exe". It then reads the value straight back and uses it to start the game. If the selected path already ends in a backslash, the stored value gets a doubled separator. Any code that compares or shows that path sees a different string from the one a normal path join gives. I'll switch both branches to System.IO.Path.Combine. It handles a trailing separator and already matches how the tests build the stub paths. Trimming separators by hand would only copy what Combine already does.

The existing Vice City connect test never reaches this branch, because OpenWithServer writes "gtavc_exe" into the registry up front. I'll stop seeding that value so the test walks the real first-run flow. It sets folderBrowserDialog1's SelectedPath to the stubs folder, clicks OK in the connect dialog and handles the prompt that follows. That prompt's message or control text should mention "GTA:VC", and the test accepts it. Then it checks two things. The stub logs the expected gta-vc.exe command line with no password, since the server is unlocked. And the registry value under "Software\\Unleashed Games" equals Path.Combine(Stubs, "gta-vc.exe"), which pins the path-building fix. The test name should now say that the first Vice City start asks for its folder. The GTA III test still seeds "gta3_exe", so its prompt path stays untested here.

While I'm in this file, the GTA III connect test builds its expected info text from CServerManager.FindFavIndex(0).GetPing(). The shown text probably takes its ping from CServerInfo.sPing, so I'll assert against that value directly. That way the test checks what is actually shown rather than a value that may differ at the moment of reading. I'll also assert that the parsed sPing is below 9999. That probably rules out a placeholder for an unanswered ping, so the test fails if the server was never really reached.

Adding a Microsoft.Win32 using is needed to read the registry key back. I still need to check that the test's registry cleanup removes "gtavc_exe" between tests. Otherwise a value left over from an earlier run would skip the prompt and make this test flaky.